The API handlers still import contracts from the old IdealPOS namespace, and they check callers against a mix of old permission groups such as CONFIGURATION, IdealPOS, Masterdata and Discounts. Move them onto the JalsaLix contracts with a single POS group, so the label-group endpoint authorizes the same way as every other handler.

Right now GetLabelGroups calls CheckUser with ApiGroups.CONFIGURATION and ApiEndpoints.GetLabelGroups, and the file imports IdealPOS.ApiContracts. Other handlers use IdealPOS, Masterdata or Discounts as the group, and their endpoint names follow a different pattern, such as LabelsGetList or Gratuities_Create. The contracts are moving to JalsaLix.ApiContracts. That namespace has one ApiGroups.POS group and verb-first endpoint names. So this file needs the new using directive and the POS group. Its endpoint name, GetLabelGroups, already fits the new pattern and stays as it is.

I keep the handler otherwise unchanged: it logs the auth text and returns a null PagedResult_Api<LabelGroup_Api> on failure. I am not adding a separate configuration group because the new contracts expose POS for everything. Every other handler that references the old namespace has to move at the same time or the build breaks. A test should confirm that GetLabelGroups authorizes under ApiGroups.POS and that a failed check still returns a null body.